A wrapped-value type in ZalveLia.Acf.Control has two defects. ToString throws when it wraps a null that is not NoValue. GetHashCode stays reference-based, so two instances that Equals considers equal can hash differently. Both should behave sanely so hash-based collections work.

Right now ToString returns an empty string only when IsNullOrNoValue(this) holds. Otherwise it calls _value.ToString(), and that throws when the wrapped _value is null but the instance is not NoValue. The comment even admits this. I think printing should never fail, so a null wrapped value should give an empty string, the same as Null and NoValue. GetHashCode returns base.GetHashCode(), so it is per reference. Judging by the existing comment, Equals compares by wrapped object, which breaks the Equals/GetHashCode contract in dictionaries and sets.

The fix is to hash _value when it is non-null and fall back to the reference hash otherwise. I should check how Equals treats two instances that both wrap null. If it calls them equal, a reference fallback would still disagree, and that case needs a closer look. Tests should check three things: ToString gives an empty string for a null wrapped value, equal wrappers around equal objects give equal hashes, and lookups in a HashSet succeed.